Reading eGK data through the raw CCID terminal can stall or throw unexpectedly when the reader reports an APDU error or sends a response with no payload. Each request should instead finish promptly, with either its data or a transmission error, so reads never hang.

In the CCID receive loop, an error header looks up the pending TaskCompletionSource in `_receiveTaskCompletionSources` by sequence number and calls SetException on it, but leaves it in the slot. A later message on the same sequence number probably finds that already-faulted source, and a second Set call throws. If nothing is pending, the call fails on a null reference. I clear the slot before faulting and use a null-conditional call. That way the error reaches the waiting caller at most once, and a stray error header is ignored rather than crashing the loop.

The copy guard is `dataWriteOffset < data.Length`. When the header announces a length of zero, that guard is false from the start, so the copy block never runs. The request is probably completed somewhere inside that block, so the caller would wait forever. I change the guard to `<=`. For an empty payload, toWrite is then zero, Array.Copy does nothing, and the completion code probably still runs. I still need to check that the end-of-message handling copes when the data is already full. A test should drive a full eGK read over CCID under a timeout, and cover both an error status and an empty response.